Two problems in the options window. Saving with the work folder unchanged releases the folder lock and probably never takes it back, leaving the folder unguarded. After a confirmed unlink, the window still closes with a positive result, so the main window does not restart the program as it should.

In MoveWorkFolder, FolderLock.UnLock() runs first, and then the code returns early when BravazaPath.FullName equals workFolder.Text. The comment claims the finally block relocks after that return, but that return probably sits before the try, so the lock stays released. I'd rather not relock inside the early-return branch. Moving the unlock below the equality check keeps the existing pairing: unlock only when a move will really happen, and let the finally handle the returns inside the loop. I'll fix the comment to say so.

For unlinking, OptionsWindowClosing sets DialogResult = !_unlinkRequested, but nothing ever sets the flag, so the result is always true. I'll set _unlinkRequested = true once ConfirmUnlink() succeeds, before OnBeforeUnlinking and Close(), so closing yields false. A declined confirmation leaves it false. Tests should cover three cases: saving an unchanged folder keeps the lock held, a confirmed unlink gives DialogResult false, and a cancelled unlink gives true.